Opening the packaging settings screen (menu 3, sub-item 6) shows the signing options but leaves the Java and DTD path boxes empty, so saving from that screen can store blank paths. The screen should show the saved paths so that it can be saved safely.

Right now lblSubMenu3_6_Click only hides the other menu-3 content panels and shows its own. The textboxes it displays, such as txtJAVAPath and txtDTDPath, are probably filled only by lblSubMenu1_6_Click, which loads the saved settings. If the user goes straight to the packaging screen, those boxes stay blank. A save from there would then write empty values. The least invasive fix is to have the 3_6 handler call lblSubMenu1_6_Click first and then do its own panel switching. That reuses the existing loading path instead of copying the settings-reading code. The order matters: the 1_6 handler probably changes panel visibility too, and the 3_6 code has to run after it so the packaging panels win. I still need to check that nothing in 1_6 leaves its own panel showing on top.

The test opens the form, clicks lblMenu3 and then lblSubMenu3_6. It then checks three things: gbSignMethod is visible, txtJAVAPath reads "java" (presumably the configured default), and txtDTDPath is not empty. This pins down both that the loading happens and that the packaging view stays in front.